Each time the tray icon image is built, an HICON from the bitmap is handed to the Icon and never freed. A long-running session therefore keeps leaking GDI/user handles. The tray icon should look the same while releasing every native handle it no longer needs.

The icon builder draws into a bitmap, calls bmp.GetHicon(), wraps the result with Icon.FromHandle, and returns a Clone of it. The comment explains the clone: the tray icon may keep hold of the handle. But Icon.FromHandle does not take ownership, so the raw HICON from GetHicon is never destroyed. The temporary Icon wrapper is never disposed either. Each rebuild leaks a handle. Cloning is still correct, since the copy owns a handle of its own. The fix is to keep the clone, wrap the temporary Icon in a using block, and call DestroyIcon on the HICON in a finally block, so the handle is freed even if Clone throws. That needs a P/Invoke declaration for user32 DestroyIcon.

I'd rather keep Clone than return the FromHandle result directly. The caller probably disposes the returned icon, and with a borrowed handle that would never free anything. This is the same cleanup being done elsewhere for undisposed JsonDocuments. A test should rebuild the icon many times and check that the process GDI/user object count stays flat, and that the returned icon still renders after the original handle is destroyed.